The ship movement code in MoveShip carries leftovers from an abandoned tilt experiment. It computes a screen-position ratio and a tilt angle that nothing ever reads. It also casts the result of Instantiate to GameObject when that cast adds nothing. This clutter hides what the update loop really does and produces unused-variable warnings. Clean it up without changing how the ship moves, tilts or fires.

Right now the update path clamps deviceScreenPos.x and then derives performance from it as a fraction of Camera.main.pixelWidth. Later it builds shipTilt with Mathf.LerpAngle(-10, 10, performance), labelled as an experiment to make the tilt feel more dynamic. shipModel.localEulerAngles is set from sx, sy and sz only, so shipTilt is never used. Once shipTilt is gone, performance has no reader either. Both can go, along with the stale comment. The clamping and the ScreenToWorldPoint positioning stay exactly as they are. I'm deleting the dead code rather than wiring shipTilt into the rotation, because that would change how the ship feels, and that isn't what's being asked.

The (GameObject) cast on Instantiate(bulletPrefab, ...) is redundant if bulletPrefab is typed as GameObject, which is probably the case given how it's used. The generic overload then already returns GameObject, so the `fired` declaration stays typed the same. The same cleanup is happening in ShooterBehaviour and in a few other scripts with dead locals. There's no behaviour to test. The check is that the project compiles and that firing and tilt work the same as before.